The settings panel does not show the saved preferences. When it opens, the music volume slider and the blood toggle keep their default values, not the stored ones. The menu hint also misbehaves: if it is disabled and enabled again, it should fade back in and stay fully visible, without leftover behaviour from the first time it was shown. Both need fixing and regression tests.

On load, MenuManager's startup code sends the saved music volume to MusicManager and sets the sound slider. It never sets Settings_MusicVolume or Settings_Blood, so the panel opens with defaults. I can't simply set the music slider at Start. Its change handler sets the menu ragdoll's face, and the ragdoll only picks that up in its own Start. So I set the slider in TransitionToSettingsPanel, just before the panel is shown. The blood toggle has no such dependency and can be set at startup. I only read it when PlayerPrefs has the "blood" key, so a fresh install keeps the toggle's default.

In the menu test, after the existing volume checks, I click Settings and assert the music slider is 0.6 and Blood is off. The hint probably keeps a fade loop running from its first enable, so after a disable and re-enable its alpha never settles. That fix lives in the hint's own code. Its test runs some frames, toggles Hint off and on, waits 75 frames, and asserts the alpha is exactly 1.